Editing quantities in the cart misbehaves in several ways. Typing anything that is not a whole number into a line's quantity box crashes the handler instead of falling back to a quantity of 1, as empty text and zero already do. Each edit also seems to leave earlier completion handling attached, so later edits re-run old work. When the server reports an error or cancellation, the user sees nothing. Finally, changing a line's name font only affects whichever line was built last. Each line should behave on its own, and failures should be visible.

Each cart line is a Cart_Adapter, and its product name goes into `label`, which is a public static field. Every constructor overwrites it, so `SetLabelFont` changes whichever line was built most recently, not the line it is called on. I want each line to keep its own reference to its name label. I'll add an instance field `nameLabel`, assign it together with the static `label`, and have `SetLabelFont` use `nameLabel`. I keep assigning `label` because other code may still read the static. Whether anything does still needs a look before that field can go. `tinyLabel` stays as it is.

In the `Edit.Unfocused` handler, `Convert.ToInt32(Edit.Text)` runs outside the try block. Text like "abc" throws `FormatException` out of the event handler. Wrapping everything in the try would hide the problem without giving a sensible quantity. `int.TryParse` fits better: on failure it sets `Qty` to 0, and the existing `Qty == 0` branch turns that into 1 and writes it back into the entry. So non-numeric text is handled the same way as empty text and zero, with no new branch. The `Convert.ToInt32(pc.ProductID)` call can still throw, and I'll adjust the comment so it describes only that call. Negative input still parses and is not caught by the zero check, and this change does not touch that.

The completion handlers are the larger problem. Each time the entry loses focus, a new lambda is added to `client.AddCartProductCompleted`, and inside it another to `client.GetCartProductCompleted`. None of them is ever removed. If `client` outlives a single edit, and it probably does, every completion fires all earlier handlers as well. That means stacked refetches and repeated UI updates. My fix is to store each lambda in a local `EventHandler<...>` variable, declared null first so the lambda can refer to itself. The first thing each handler does is unsubscribe. I'm doing this in both branches, the quantity branch and the branch that adds a quantity of 1.

On the error path, the code reads `e3.Result` even after it has set an error or "Cancelled" string. With the generated WCF event args, reading `Result` then rethrows. The surrounding catch swallows that, so the user gets no feedback and the cart is not refetched. I'll check `error` first: if it is non-empty, show it through `_Pg.DisplayAlert("Error", error, "OK")` and return. That keeps the "no refetch on failure" behaviour but makes it visible, and only a successful add goes on to read `Result`. I should check whether the indicator keeps spinning on this early return. The refetch path is where `indicator.IsRunning` is set false, so that probably needs handling as well.

One thing to watch: each unsubscribe runs inside the handler itself, before the `BeginInvokeOnMainThread` work. So even if the UI work throws, the handler is already detached. Subscribing after the async call is started is unchanged here.

Tests should cover four things. Calling `SetLabelFont` on the first of two constructed lines changes that line's name label, not the second's. Entering "abc" and leaving the field yields 1 in the entry and an add call with 1. Two edits in a row lead to exactly one refetch and one total update per edit, not a growing number. A faulted or cancelled add shows the error alert and does not refetch the cart.